Opening a zip archive on the board should open every file it holds as its own document. When the archive loader hands on an unpacked help (.chm) folder, all of the folder's files should instead arrive together as one document, named after the folder, with every file's pages in it. Today that combined document does not reliably appear with its pages in place. Help files are read as one book, so splitting them into separate documents or losing them defeats the purpose.

In the directory loader's one-document branch, each path is either handed to `ArchiveLoader` when `ArchiveLoader.IsArchive` says it is an archive, or converted by a callback. That callback has a try/catch that reports failures through `DalvetoException`. Nothing in the callback hands `mainDoc` to `contr.Application.Documents` once the pages are in. The conversions finish one by one, so the combined document can only be complete after the last one.

I will count the non-archive paths before the loop. Each callback decrements that count in a `finally`, so a file that throws still counts as done. When the count reaches zero and `mainDoc.Pages.Count > 0`, I call `mainDoc.Load()` and add the document. That requires `System.Linq`. Archives are left out of the count because they open their own documents. If every file fails, no empty document appears. If the folder holds only archives, the count starts at zero and the combined document is never added, which seems right.

The board paints opened pages in its black slide colour, which would hide black text. The text converter therefore puts a filled white rectangle under the string. The text test must now find the `DrawString` with `OfType` and check that a corner pixel stays white on a black page.

The new test zips a picture and a text file with 7z. Loading the zip through the Files loader must yield documents "notes" and "picture". Loading the folder through the Directory loader in one-document mode must yield one document, named after the folder, with two pages. Both waits pump until the document count is reached.